The trade/quest test suite covers a caravan's arrival, talking to its visitor and the trade window (J31/J32), but nothing covers the visitor's quest flow, J33. Today a regression could break any of it unnoticed: accepting a quest from the quest panel, reopening it from its slot in the event list, backing out without cancelling, and completing a give-item task. I want a test that checks an accepted quest shows its tasks. Completion must be refused until the wood is in a stockpile. Then Complete must take exactly the requested wood and lay down the coin reward.

The test class already has helpers for the visitor scenario. Converse brings in a trader caravan, sends a colonist to talk and returns the talker, trader, group and open dialog. Answer picks a dialog answer. Part reads private fields. Stockpile and Console set up zones and run console commands. SendAway cleans up the caravan and restores speed. The J31 test ends by closing the quest panel and sending the caravan away, so the quest panel is reachable, but no test walks through accepting and completing a quest.

I'll reuse Converse and answer "answer_quest". That should fill the quest panel's select slots. I'll take the first active slot with an AIQuestController, select it and accept, then assert the state is ACTIVE and at least one task slot in "uiTSSlots" is active. Driving the panel's own button actions, rather than setting quest state directly, is the point. What I want to protect is the player's path through the UI.

Next is reopening. After closing the panel, I'll find the event-panel slot whose AIEvent is an AIEventQuest for this quest and call OnPointerClick with the UI manager's private pointerEventData. Building a fresh PointerEventData would need an EventSystem, so reusing the manager's one is simpler. The panel should then be shown, with uiShiftHider active, and in MODE.QUEST_COMPLETE. Back should raise the sure panel, and No must leave the quest in AIQuestManager.AIQuestControllers. I'm not exercising Yes here, because that would cancel the quest the rest of the test needs.

For the task I'll read the first AIQuestInfoTypeItem and count that item in zones owned by MAIN_OWNER_ID. The world may already hold enough wood, so the "not done yet" branch only runs when the count is short. In that branch, Accept (Complete) must leave the quest in place with CompleteState NULL. Then I add exactly the missing amount with the console's item command at the stockpile's top block. Either way I wait up to 300 frames for COMPLETED, because the state is probably re-evaluated periodically, not instantly.

Completion is checked with before/after snapshots, not absolute values. The zone count must drop by exactly task.Count. The coins lying in the world must rise by quest.CurrencyCount. The reward may land beside the quest giver or in a trade zone, so a helper sums every item container holding Settings.ITEMID_CURRENCY, not only the stockpile. The quest must also disappear from the manager's list. I allow up to 50 frames for that and then assert it.

Cleanup belongs in finally, so a failing assertion doesn't poison later tests. I'll close the panel and send the visitor and caravan away. Then I'll select the stockpile zone from its block, delete it with Yes, clear the mode and run a couple of frames. The wood and coins stay in the world. That's acceptable because the assertions are relative. I'll also extend the file's header comment to describe J33 next to J31/J32.